Saving and deleting floor slabs is broken in several ways. New and updated slabs store the live-load value in the slab-mode column and the slab-mode value in the live-load column, so they read back wrong. A slab's edge loop is never saved or linked when the slab is first inserted. Deleting a slab that has no edge loop fails and rolls back, so the slab cannot be removed. Slabs should round-trip their live load and mode correctly, persist their edge loop, and delete cleanly whether or not an edge loop exists.

Today the insert in the slab's add-to-database method formats the values as project, mRst, mRac, thickness against the columns 项目ID, 活荷载, 板模式, 厚度. The comment above it says so outright: mRst goes to 活荷载 and mRac to 板模式. The update statement uses the same column list and the same value order. So both paths put the two values into each other's columns. I take mRac to be the live load and mRst the slab mode, and probably the load path reads 活荷载 into mRac. I still need to check that, so the fix matches what is read back. The fix is to swap the two arguments in both the INSERT and the UPDATE and to correct the comment. The column lists stay as they are.

After the insert, the code fetches LAST_INSERT_ID on the same connection to set mId, then saves each opening and writes its link row. Nothing saves mEdgeLoop, and no row goes into felslabedgeloop. A freshly inserted slab therefore has no edge loop link, and the next load finds none. I will follow the same pattern the openings use. If mEdgeLoop is not null, call its AddToDb with the same db. Reopen the connection if that child closed it. Then insert (板ID, 边环ID) using this.Id and mEdgeLoop.Id. This runs after mId is set, so the slab id is valid. It also runs after the child's AddToDb, so the loop's Id is valid too. For this new statement I use a command with named parameters rather than string.Format. A slab with no edge loop simply skips the block.

The delete path is the worse one. Inside the transaction it calls mEdgeLoop.RemoveFromDb() unconditionally. The existing comment admits this throws when no edge loop link was found on load, and the catch rolls everything back. Any slab saved without a link, which by the insert bug above means every new slab, can never be deleted. The child RemoveFromDb calls also get no transaction and may close the connection in the middle of this one. The code copes by reopening, but a transaction on a reopened connection is probably not the same transaction any more.

I considered passing the transaction down into the children instead. Their RemoveFromDb signatures take none, and changing them reaches into other classes. So I will move the child removals out of the transaction. The transaction keeps only the slab's own DELETE statements and commits. After the using block, I remove the edge loop if it is non-null and then each opening in OpeningList. The reopen checks inside the transaction stay, so Commit still has an open connection, and I reword their comments to match.

One trade-off follows from this. If a child removal fails after the commit, the slab and link rows are already gone and the child rows remain orphaned. The old code never protected against that either, because the children were never in the transaction.

Tests should pin down a few things. Insert a slab with distinct live-load and mode values, reload it, and check that each value comes back in the right field. Do the same after an update. Insert a slab with an edge loop and check that a felslabedgeloop row links the new slab id to the loop id. Insert one without an edge loop and check that no link row is written and nothing throws. Delete a slab whose mEdgeLoop is null and check that it succeeds. Delete one that has an edge loop and openings, and check that the slab, its link rows, the loop and the openings are all removed.